This helper class manages in-memory tables for websites, task-manager entries, backups, folder locks and the lock list. It is hard to read. Parameters and locals have terse or misleading names like dr, r, ris, w, t, b, f, l and st, and the filter argument on the get and delete-all methods is called type even though it is matched against the Status column. I want every method renamed so the names say what they hold, with no change in behaviour, return values or output table shapes. That way the next person fixing a bug here can follow the code.

Every method in the class follows one of three patterns. Insert methods build a row with NewRow, fill columns 1 onward, and add it to the shared static table (wb, taskmg, back, folderlock or folderlocklist). Delete methods call Select on a filter string, loop over the resulting array, call Delete on each row, and return 1 if anything matched, otherwise 0. Get methods Select by Status and copy chosen columns into a fresh DataTable. That table only gets columns when at least one row matches, so a miss returns an empty table with no columns. The wrapped versions return null on an exception.

The problem is naming. The same local is called dr when it holds a single new row and also when it holds an array of rows. The loop variable is r, the result flag is ris, and the output tables are single letters. Worst of all, the get methods and deleteallfolderlock take a parameter named type that is only ever compared against the Status column. Anyone calling getwebsite("...") has to open the method to learn what the string means.

I'm doing a pure rename and nothing else. A single new row becomes row, the Select result becomes rows, and the loop variable becomes row, which doesn't clash because the insert methods have no loop. The flag becomes result. Each output table gets a noun for what it holds: websites, tasks, backups, folders, lockList. The filter parameter becomes status wherever it feeds a Status filter, and insertwebsite's st becomes status to match the other insert methods. I could also merge the three near-identical delete loops into one helper, but that changes structure and makes this harder to review as behaviour-neutral, so I'm leaving the shape alone. That includes redundant assignments like setting websites to null right before returning null in the catch. How the filter strings are built is also untouched in this pass. It differs between methods (deleteback and deletefolderlock double single quotes, the others do not), and that deserves its own look rather than riding along with a rename.

I have to watch for collisions between the new local names and the static fields. The names backups, folders and lockList are distinct from back, folderlock and folderlocklist, and websites and tasks don't shadow anything I know of, but I'll confirm against the field declarations. The inline comments in deletewebsite and getlocklist still make sense once the variables are renamed, so they stay as they are.

The renamed parameters are public. That is the one place this can reach outside the class. Any caller that passes type: or st: as a named argument will stop compiling, so I need to search the callers. Positional calls are unaffected.

Since nothing should behave differently, tests should pin the existing contract. Delete methods return 1 when at least one row matches and 0 otherwise. A get with no matches returns a table with zero columns, not one with the usual headers. gettaskmg returns only Name and Number. getfolderlock returns Name, Path and Iconpath from columns 1, 2 and 4. getlocklist returns Slno, Name, Path taken from columns 4, 1 and 2 in that order. Rows added and then deleted through these methods should no longer be counted by a later get.